The database password placeholder is spelled differently across the connection strings: some say <password>, others <DB_PASSWORD>, <db-password>, DB_PASSWORD_PLACEHOLDER or CHANGE_ME. Whoever sets up a deployment has to hunt for every variant. All connection strings should use one uniform placeholder that is easy to find and replace.

In ImportCustomer, two MySQL connection strings are built by concatenating lines with continuations. Each sets user=asistan, database=phonebook, the port from ayarlar.SqlServerPort and a 60-second Connection Timeout, and ends with password=<password>. Elsewhere in the same partial class the placeholder is DB_PASSWORD_PLACEHOLDER or CHANGE_ME. Other forms use yet more spellings. A single search-and-replace therefore misses some strings, and a missed one fails to connect only when that import path runs.

I could move the password into the settings that AyarServis.SelvirenAyarlarınıOku already returns, but that touches config loading everywhere. So I am only making the placeholder text identical across every file. I keep each string otherwise as it is. In particular, these two strings have no Character Set=latin5, unlike most of the others, and I am not adding it here because that would change behaviour. A check should confirm that no old placeholder spelling remains anywhere in the project. It should also confirm that every connection string still differs from before only in its password value.